In Guitar Hero, when two notes are in the same trigger zone at once, the older note leaving costs the player a point and the zone stops tracking the newer one, which can still be hit. Only the note the zone currently holds should count, so overlapping notes play fairly.

Right now GuitarHeroTriggerZone.OnTriggerExit2D bails out early only when fallingObject is null or isBeingDestroyed. Any other collider leaving the zone is treated as the held note leaving. When a newer note enters, the zone probably replaces fallingObject with it. If the older note then exits, the handler takes the penalty path against the newer note. Health drops and the newer note is probably lost. The cleanest fix is to also return early when collision.gameObject is not fallingObject.gameObject. I don't want to track a list of every note inside the zone, because the zone only ever acts on one held note anyway.

The test in JobTests pins this down. It puts two Player2 falling objects in the first Player2 trigger zone a frame apart, then moves the older one down out of the zone. It asserts that player2Health is still 3, that objectInZone is true, and that GetInZoneFallingObject returns the newer note. The existing Player1 checks stay after it unchanged.